The test fixtures scrape the anti-forgery token with the same regex in more than one place. There is a private Token helper in the customer tests and an inline copy in the mobile upload fixture. Any change to the form markup means fixing each copy. The token lookup should live in one shared place that every test can use for any page.

Right now this test class has a private Token(HttpClient) that always GETs /Home/SignUp and regex-matches the hidden __RequestVerificationToken value. SignUp and LogIn both use it. The mobile upload fixture repeats that regex inline against /Mobile/uploadMobile. I want one helper on the shared app object, taking the client and the page, so each caller says which form's token it wants.

In this class I drop the private helper and call app.Token(c, "/Home/SignUp") in both SignUp and LogIn, which keeps today's behaviour exactly. LogIn still fetches its token from the SignUp page, not the Index page it GETs first. I leave that as it is. The regex moves over unchanged, so the app class now needs its own Regex import. Whether this file still needs its Regex using depends on other uses here, and I should check that. The existing sign-up and log-in tests are enough to confirm the token is still found and accepted.